On the menu tape deck, if I fast-forward a tape, stop, eject, then pick the tape up and drop it straight back into the open deck, its counter does not come back where it was. Dropping a tape back into the deck should restore its saved counter position.

When a tape that is ready to play is lifted from the deck, menu_Tape_Movement copies the deck manager's counter_Value into tapeCounterPosition_Current. It then clears tapeObjectInsideDeck and isTapeInserted. The comment says the saved value is written by SaveTapeCounterPosition when the tape is dropped. A drop right back into the deck probably loads the stored position before anything has written it, so the counter shows a stale value. The fix is to call SaveTapeCounterPosition at lift time, right after capturing the counter and before the deck reference is cleared. The capture and the save then happen together. I prefer this to reordering the drop path, since the drop path may also serve tapes that were never in the deck.

The test loads Menu_Scene and inserts Tape0. It clicks Forward, waits 0.5, then clicks Stop and Eject. It drags from Slot back to Slot. It asserts that Tape0 is back as tapeObjectInsideDeck and that the counter reads "0 1 0 ".